A repository summary view made by the add-in factory has no window handle until the desktop places it. The background search that Initialize starts then finishes on the wrong thread or fails, so the issue list never fills. Results should arrive on the thread that shows the view.

The factory creates the add-in instance with Activator.CreateInstance, casts it to T and calls Initialize before handing it back. For a view, Initialize starts background work, and that work marshals its results back to the thread that owns the control's window. Until the control has a handle there is no owning thread to return to. The desktop places the view only after creating it, so the handle usually does not exist yet. I create the control's handle here, on the thread that will show the view, and I do it before Initialize runs. CreateControl is the right call because it makes the handle without showing anything.

Instances that are not a Control are left as they are. Non-view add-ins probably also go through this factory. The test should create the Gemini summary view, wait a while, and check that the grid's DataSource is still null before the view is shown. Once the view is shown, the grid should fill with the filed issue keys.